The launcher hardcodes magic values in many places. The MelleVex platform code "50" and the QQ game platform code "3" appear as string literals wherever auth info is built or reported to the web UI. The special account-service failure code -13 is compared by raw number in several forms and in core code. The same is true of the default DPI and the customer phone number. These values should each be defined once and referenced by name. Then a change to any of them cannot leave stray copies behind, and readers can see what each number means.

In this form, MelleVex auth objects are built twice, once after phone login and once when applying the selected account. Both set Platform to the literal "50". The account refresh, account switch and account query paths, plus the launch-time account check, each test the result Code against -13. That code means the session was rejected. The query path clears runtime auth on it, and the UI shows its Msg without the usual "刷新失败"/"切换失败" prefix. Comments explain -13, but the number has no name. The same literals are repeated in other forms and in core code, so they can drift apart.

I want to use AuthPlatform.MelleVexCode for the Platform field. AuthPlatform already exists and has NormalizePlatformCode. For the failure code I want MelleVexAccountService.HardwareMismatchCode, which puts it with the service that returns it. Defining constants per form would only spread the duplication further. I'm leaving auth.Extra["pid"] = "50" as it is. It is a separate wire field, so folding it in is a separate decision. Because the two values are equal, nothing changes at runtime today. The comments that mention -13 can stay, since they still describe the behaviour.

Other spots have to move together: the web-facing platform fields and the QQ auth construction in the main form, the core account-state methods, the settings-to-auth loader, and the default-platform fallback. The default DPI of 96 and the customer phone string also go to named constants. A test should check that MelleVexCode equals "50", QqGameCode equals "3" and HardwareMismatchCode equals -13. It should also check that a -13 result still clears runtime auth and shows the unprefixed message.